The phone's back key does nothing in the game. It should open a quit window, and pressing it again should close that window. At the login screen the window should offer only quitting. In the world it should also let the player go back to the role list or to the login.

When the app is sent to the background and held there too long, the session should close. When the player comes back, the game should reconnect to the same role. A shorter pause should leave the session alone. Quitting while paused must end the process at once instead of leaving it hanging.

Right now `UEMainFrame.Update` never looks at Escape, and `DlgQuitGame` is an empty panel. `OnApplicationPause` only sets `AppPaused` and handles the local notifications. `UEPauseInfo` already has a watch thread for a pause that runs too long, but the main frame never creates one, so a long background stay never closes the session. There is also no client call that sends a logout request.

For the back key, I'll check for Escape in `Update` and toggle the dialog. If it is shown, close it; otherwise open it. In `OnShow`, the dialog shows the role-list and login buttons only when the client state is GAMEGAME, so at login just the quit button is left. Quit calls `UEGlobal.ExitGame()` and `Application.Quit()`. The two back buttons send a `PlayerLogout` with `LOGOUT_HALF` or `LOGOUT_FULL` and the session's character id. I could tear the client state down directly instead. I'd rather leave the destination to the server's answer, because the logout type travels in the protocol anyway. The code that acts on that answer still needs a look to make sure it lands on the role list or the login.

For the pause, the main frame gets an `mPauseInfo` field, created lazily on the first pause. `BeginPause` is called on pause and `Release` on resume. The watch thread worries me. `BeginPause` and `Release` call `Thread.Abort` on it, and the player runs under dotnet, where I don't want to depend on Abort at all. The thread also polls without sleeping, so if it lingers it can keep a quitting process busy or alive. I'll drop Abort. The loop will run only while `mPauseTimerThread` is the current thread. A second `BeginPause` swaps in a new thread and the old one falls out. `Release` nulls the field and sets `PAUSE_INIT`, and either of those ends the loop. `OnDestroy` also releases the pause, so quitting mid-pause stops the thread with the frame.

Edge cases: a pause, resume and pause again in quick succession must not leave two threads polling. Resume on a session the watch already closed must move the client into RECONNECT, not back into the world. Escape while the quit window is open must close it rather than stack a second one.

The tests need to pin these paths down in order:
- From the world, back to the role list. A second role is listed, and selecting and entering it makes that role's id the host player.
- From there, back to the login, where a fresh login reaches the role list again.
- At the login, the dump shows `_quitButton` but no role-list or login buttons. Clicking quit sets `loop.Quit` and leaves no main frame.
- For the pause, a quick pause and resume keeps the link KEEPING and the state GAMEGAME.
- Then, by reflection, I set `mBeginTime` 300000 ms into the past, wait for the session to drop, and check the link is CLOSED.
- Resume must go to RECONNECT and then back to GAMEGAME with `StartGameSent`, `DlgMain` shown and the same role id. The version check must clear `ReturnToFrontDesk`.
- A last test starts `Player.dll` as a separate process with its own `UNITY_DATA_DIR`, writes pause then quit, and requires it to exit within 30000 ms.

Separately, the camera's 2D toggle should refresh `DlgMain`'s view label, with a small test of its own. It rides along with this work but is unrelated to the back key.